System sound effects are fetched from AudioDB with bare integer indices such as 3, 9, 10, 11 and 12. Readers cannot tell which sound plays, and a mistyped index goes unnoticed. Every call site should name the sound it plays, so the intent is clear and easier to keep correct.

In VsRewardView the decide sound comes from adb.get(AudioDB.Category.System, 3), and the knob button's click sound comes from index 10. Neither number says what it is. A comment in Scene_Choice labels index 3 as 決定２, but most call sites carry no such hint. The same literals appear across many screens: tickets, the horse entry screens, data match, and the popups. The fix is to give each System sound a named value under AudioDB and cast it to int at each call: ok for 3, window_close_a for 9, window_open_a for 10, window_close_b for 11, window_open_b for 12. AudioDB.get keeps taking an int, so callers cast explicitly. That keeps the change small and avoids touching the get signature, which other categories probably also use.

The enum values have to equal the old indices exactly, or a button will quietly play the wrong sound. Each name also has to match what the sound actually is, in particular the open/close and a/b pairings. A test should check that each enum member casts to its former index. It should also confirm that get still returns the same AudioSource for each one. Other call sites that still pass raw numbers need to be found and converted the same way.